The batch body that AttendanceRecord.BatchFormat produces is not valid JSON, so posting attendance marks in a batch fails. Among other faults, the booleans come out capitalised, and the event and attendance code fields carry whole objects rather than their external IDs. The output needs to parse as JSON and reference the event and code by ID, like the learner does.

Today BatchFormat builds the body by hand with a StringBuilder. The first property is missing its opening quote, so it reads @odata.type" and the JSON breaks right there. Present and Absent go through bool.ToString(), which gives "True"/"False", and JSON needs lowercase. AttendableEvent and SchoolAttendanceCode call ToString() on the Event and AttendanceCode objects themselves, which probably yields a type name, not an identifier. Learner already uses Attendee.ExternalID, so I'll make the other two match. I'll keep the string-builder approach and fix each piece rather than move to a serializer, because that is a bigger change than this needs. Lowercasing the bool text is enough here.

The caller builds the record from ZMorning, so a null session should now stop the run with a clear message. A test should parse BatchFormat's output with JObject and check that the bool flags and the event and code IDs come back as expected.